In the settings dialog, the language the user picks is not the language that gets applied. The dropdown's order does not match the codes the dialog saves, so choosing German, for example, applies some other culture. Reopening the dialog then highlights yet another entry. Every entry in the list should apply and persist its own culture, and reopening the dialog should show the same entry again. Otherwise users cannot reliably switch the UI language.

The apply handler reads `ComboBox_Languages.SelectedIndex` and maps it to `Lang`. It uses one fixed order: en-US at 0, fr-FR at 1, and so on up to fi-FI at 19, including ru-RU, zh-CN, pl-PL, sv-SE, cs-CZ and hu-HU. The load side uses a different order. It selects de-DE at 1, en-US at 2, da-DK at 3, through bg-BG at 18 and ga-IE at 19, and any unlisted code lands on index 0, which it treats as ar-SA. The two sides disagree at every index except 16 (el-GR), so saving and reloading round-trips only there. The load side is also being changed to read a "Language" value holding full culture names instead of short codes.

I take the load side as the reference. Its per-index comments (Danish_Denmark, Hebrew_Israel and so on) describe the dropdown items, so I rewrite the apply mapping to follow it exactly. The alternative is reordering the items themselves, but that would touch the designer and the resources and still leave two lists to keep in sync. A single shared table would prevent future drift, but I keep this fix small. I still need to confirm that the items really are in this order, and that the apply code writes `Lang` under the same registry value name the load side now reads.

Edge cases: an empty registry value maps to English at index 2, and ar-SA relies on falling into index 0. A test should loop over indices 0 to 19, apply each one, reload, and assert that the same index comes back.